There is no automated check that a cashier can get a held bill back. Holding a bill and reopening it through the recall screen is a routine till operation, and if clicking a bill's recall button in that list stopped working, cashiers would be stuck with parked sales. A test is wanted that holds a bill, opens the recall screen, clicks that bill's button as a cashier would, and confirms the screen reports a recall of that same bill number.

The existing tests in this class set up a fresh database through the shared server, log on with PosTests helpers and check figures in the database. None of them exercise the recall form. The flow I want to cover starts in the POS code: NewTran, add an item, note Tran.AbbNo, then HoldTran. HoldTran can block, so I wrap it in PosTests.RunWithin with a 60-second limit. Logging on sets PxShare.IsPOSApplication, so I reset it to false in a finally block. That way a failed hold cannot leak the flag into other tests.

The test's main job is the click on the form. frmTranRecall keeps its grid in the private field gridControlTran, so I read it by reflection. I don't go through the form's public surface because a user never sees that path. The grid behaves as a DataGridView whose columns carry a GridColumn in Tag. I find the recall button column as the first one whose ColumnEdit is a RepositoryItemButtonEdit, so the test doesn't depend on a column index. To click it like a mouse would, I invoke the protected OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs on row 0 of that column. That route fires the form's real handler.

The form has to be shown and Application.DoEvents run first, or the grid may not be bound yet. The held bill should be the only one in the new database, so row 0 is probably that bill. The assertions pin down two things: HasRecall becomes true, and AbbNo equals the number captured before the hold.